The enemy animation script and the player controls script rely on the Boo runtime library for plain string concatenation in their debug log messages. The scripts should build these messages with ordinary C# string operations so they stop depending on a legacy scripting runtime.

In EnemyAni2, the OnControllerColliderHit and OnCollisionEnter handlers build their debug text with RuntimeServices.op_Addition, and that is the only reason the file imports Boo.Lang.Runtime. The same pattern appears in the Controls script's OnControllerColliderHit. Each call joins a string literal with a name or tag. C#'s own + operator does this directly and gives the same printed text, so the Boo helper adds nothing but a dependency on an assembly the project probably does not want to keep. I am replacing each call with + concatenation and dropping the using directive in both files. Wrapping the helper or keeping a local shim would keep an indirection that nothing needs.

The behaviour of the handlers stays the same. Collision detection is still switched on for the hitting controller, and only the logging expressions change. A null name or tag concatenates as empty with +. I still need to check whether op_Addition treated null the same way. Other scripts may also use RuntimeServices, so the project needs a search before the Boo reference itself can go. A test should confirm the project compiles without that assembly and that the log messages read as before.